The shared helper that turns curve loops into CurveArrays is gaining an optional extra step for other callers. Decorated boundaries with column holes, their no-hole fallback, and horizontal path modeling must keep getting plain, unaltered conversions, so the geometry they build stays the same.

Right now this builder calls ElementCommonFunc.Convert2CurveArray(…, null) in three places. One converts the first outer loop and one converts each hole loop from holeLists[0]. The third is the fallback that converts the original loop when outerArray is null or has Size 0, which builds the model without column holes. The helper is getting a third boolean argument. Its default and exact effect probably still need a check, so I won't rely on whatever the implicit value turns out to be. Instead I pass false explicitly at every call site here. That makes the intent visible and keeps the output as it is now.

The outer loop and its holes have to stay consistent. If one were converted with the extra step and the other without, the boundary and its openings could stop lining up. So all three calls here get the same value. The horizontal path call in the view model, which currently passes only the loop, changes the same way. Other callers of the helper still need a look.

A test should check two things. First, a boundary with column holes should produce the same outer and hole curve arrays as before. Second, a case that takes the fallback path should produce the same outer curve array as before.